Across the app, the code still carries leftover noise. Newtonsoft.Json.Linq types are fully qualified inline in the language loader. One mutex name is hard-coded a second time in the tray instead of using the constant that defines it. One file has an unused using. There are verbose delegate wrappers and discards, and some Vietnamese comments use stale enum names or lack diacritics. I want this tidied without changing behaviour, so the code reads clearly and stays consistent.

In the language loader, each embedded lang.*.json resource is parsed into a JObject. Entries whose names start with "_" and those that are not strings are filtered out, and _name and _order are read from the same object. Every reference spells out Newtonsoft.Json.Linq.JObject and Newtonsoft.Json.Linq.JTokenType, which makes the conditions hard to scan. I'll use the short names JObject and JTokenType. The file probably needs a using for Newtonsoft.Json.Linq; I need to check that one exists so it still compiles. I'd rather not introduce aliases. The logic stays exactly the same: the Substring(5, Length - 10) code extraction, the 99 fallback order, and the Integer type check on _order.

The same cleanup pass covers other files. The tray's window check duplicates the mutex string, so Program.WindowMutex becomes internal and the tray uses it, which removes the risk of the two copies drifting apart. I'll also drop an unused System.Drawing.Drawing2D using and use a discard in FlushSoon. Post(new Action(...)) becomes a method group, which only works if Post's parameter type accepts that conversion. Some comments get fixed too. Nothing here needs a new test. Existing language-loading behaviour (names, order, filtered keys) should still pass unchanged.